A game's film often arrives as a zip: the camera-angle clips plus a .tempo file holding the plays. Right now there is no way to bring that into the library, so users have to unpack it by hand and cannot control the order of the angles in each play. From a library folder's menu, users should be able to import either the zip itself or a folder it was already extracted into. They should then pick the order of the camera angles, and the imported game should appear in that folder. Cancelling, or any failure along the way, should leave no partial folder behind.

The library's folder actions act on `ClickedItem.Item`, use `OpenFileDialog` to pick a source, and end with `LoadLibrary()` so the outline shows the result. I'll follow that pattern with two entry points. One opens the dialog for a file (the zip) and the other for a directory (an already-extracted folder). I'm assuming that is what `OpenFileDialog(true, false)` and `(false, true)` mean. Both feed a single import routine. The game lands in a subfolder of the clicked folder, named after the source without its extension.

I validate before touching the disk. If the destination folder already exists, I show a warning and stop, so existing footage is never overwritten or deleted. After that, all the work happens in one try block. A zip is unpacked with `ZipFile.ExtractToDirectory`. A folder is copied file by file, keeping relative paths, rather than moved, so the user's source stays where it was. I then look for the first `.tempo` file anywhere under the destination and throw if there is none. The data comes in two formats, so I check for a `"FileVersion"` key to choose between `LoadTempoTimecodeFile` and `LoadTempoFrameNumberFile`. If anything in that block throws, I delete the destination before showing the message, which keeps a half-extracted game out of the library.

The distinct cameras across all plays' views become the list the user sorts in the `SortAnglesViewController` sheet. Because that list is built from the views themselves, every `v.Camera` is in `sheet.Angles`. So ordering views by `IndexOf` covers every view and never hits a missing entry. On accept, I reorder every play's views and save them as `~<name>.tempo` inside the destination, then reload the library. The tilde-prefixed name is probably how the library recognises a zip-imported game, and the test expects the row's `IsZip` to be true. On cancel, I delete the destination so nothing is left behind.

Outside this file, the outline's context menu probably needs two items wired to `ImportZipFileAction:` and `ImportExtractedZipAction:`, with identifiers the tests can choose by, such as `importzipfile` and `importextractedzip`. The sort sheet and `ImportZipSegueData` also have to accept what I pass: the angle list, a `Presentor`, and the `SheetAccepted` and `SheetCanceled` events. That still needs a look.

Tests should build a small game with two angles, Tight and Wide, and a .tempo file of two plays. For the zip path, the sheet should open with Tight before Wide. After moving Wide up and pressing OK, the saved `~game.tempo` should list Wide first in every play, with sources pointing at the extracted clips, and the row should read as a zip. For the extracted-folder path, the copied clips should exist while the sheet is open, and pressing Cancel should remove the game folder entirely.